In the ability that swaps hit points between the impact target and the enemy goalkeeper, a local variable is named `ownerHp` even though it holds the target's normalized hp. Readers may take it for the ability owner's value. Rename it so the swap logic is unambiguous.

Right now the swap reads the impact target's `HpNormalized` into a local called `ownerHp`. It reads the enemy goalkeeper's normalized hp into `gkHp`. Then it writes the target's `Hp` from `gkHp` and the keeper's `Hp` from `ownerHp`. The behaviour is correct, because both fractions are captured before either write. The name is the problem. It suggests the ability owner's hp, yet the value always comes from `ImpactTarget`. Anyone checking the swap against the comment's example, a target at 0.8 and a keeper at 0.25, has to pause over it.

I'm renaming it to `targetHp`, which matches `ImpactTarget` and pairs with `gkHp`. Both uses change together. The read-before-write order stays as it is, since reordering would break the swap. This belongs with the same naming cleanup in `TeamShieldAbility`, where `owmer` and the loop variable get clearer names. Nothing changes at runtime. A test of the worked example (target ends at 25, keeper at 160) should still pass unchanged.